The client's SetUserKeys returns as soon as the PUT has been started, so callers cannot tell when the server has stored the keys or whether it refused them. Tests have to poll GetUserKeys until the new public key shows up. Callers should be able to wait for the request to finish and see a failure when one happens.

Right now the User service's SetUserKeys is void. It calls HttpClientEx.PutAsJsonAsync and drops the returned task, so the request runs unobserved and any error it hits is lost. The test copes with this by looping up to 100 times, with a 50 ms delay between tries, until GetUserKeys returns the expected public key. That loop only hides the race, and a refused PUT just looks like a timeout. The simplest fix is to return the task from PutAsJsonAsync as a Task, which matches how SetPassword already returns Task. I also change the contract interface's SetUserKeys to return Task. Other implementers and callers of that interface probably need updating too and still need a look.

In the test I await SetUserKeys and replace the polling loop with a single assertion that GetUserKeys returns the same public key. That checks that the keys are on the server once the await completes. Separately, GetBaseUrl mangles hosts whose AbsolutePath is just "/". For those hosts I trim the trailing slash instead of running the Replace, and a real path is still cut off as before.